Several identifiers across the main form and its helpers are misspelled or misleading. The status accessor that reads the one-second timer flag is named like a setter. The receive-failure handler, a byte-conversion helper, the connect counters, the step-form position fields, the protocol list and the baud-rate list all carry typos. This makes the code hard to read and search. Rename them to their correct spellings with no change in behaviour.

In this form, re-enabling the record-start button checks myStat.Set_TimerRun(), but that method only returns TimerRun. A reader takes it for a setter and wonders whether the check changes state, so it should be Get_TimerRun, matching what it does. The other names are plain typos. CommRcvfFial_Event becomes CommRcvFail_Event, and Lib.String_to_ByeDim becomes String_to_ByteDim. The local ver2 in the receive handler holds the result of SettingComm_Form.Is_Toho. Elsewhere that same value is called tohoFlag, so I rename it here too. Nothing in the logic changes. The debug form still takes receive data while it is open, and the framing check still goes through myCommand.Is_RcvFull.

Because these are renames, every caller has to move with them. The event subscription on mySCI.CommFailEvent uses the new handler name. CnnectCnt becomes ConnectCnt. StepForm_Xops/Yops become StepForm_Xpos/Ypos wherever InitialFile reads, writes and initialises them. SettingComm_Form.Protcol becomes Protocol, and Boudrate becomes Baudrate. The ini section keys come from ss_Xpos and friends, and those stay as they are, so saved files keep loading. The tests call the failure handler by name through reflection, so the string in the test must change too, or it fails at runtime rather than at build time. A test should confirm that a receive failure still drives the state to St.Noconnect.